The ABI helper class for the capability checker statics interface has nothing but the vtable pointer accessor. So projected code cannot ask whether a given package holds a named capability. Callers need to pass a package full name and a capability name and get back a boolean, with the call going straight through the interface. The interface's IID also needs to be exposed, the same as for sibling static interfaces.

Right now ICapabilityCheckerStaticsMethods only exposes AbiToProjectionVftablePtr. Sibling helper classes get static methods that take an IObjectReference and call into the vtable directly. IWebHostPolicyStaticsMethods and IAadLoginContextStaticsMethods follow this pattern, and so do the factory helpers. This class needs the same. The one interface method I'm adding, CheckPackageAccess, sits at slot 6, the first slot after the IInspectable entries. It takes two HSTRINGs and writes a byte result. I'll marshal both strings with MarshalString.FromManaged and call through an unmanaged Stdcall function pointer. I'll throw on a failing HRESULT, keep _obj alive past the call, and turn the byte into a bool by comparing it against zero.

The edge case that matters is cleanup. Both HSTRING handles start at default, and DisposeAbi runs on each in the finally block. This matters when the second conversion throws or the HRESULT is a failure, because the first handle must still be released. I'm also adding a static IID property. It uses the same GUID as the Guid attribute on the internal interface, so callers can resolve the activation factory. The projected class that calls this helper probably still needs checking. A test should confirm three things: the call hits slot 6, a non-zero byte comes back as true and zero as false, and a failing HRESULT throws without leaking either string.